The default recording options (60 fps, h264_nvenc, the "60h" preset, 48 kHz stereo at 192 kbps, and so on) are typed out as the same fifteen-argument literal in many places. A default can change in one place and not the others, and the copies then silently disagree. There should be one shared definition that every place uses.

In CaptureSettings the same positional RecordingOptions literal appears twice: once as the seed State in the constructor and again in RestoreNvidiaDefaults. CaptureDirector, DetachedOverlayHost, RegionOverlay, RecordingSession and the editor's probe fallback each carry their own copy. Some of these copies write 1d and others write 1, so the values match, but nothing ties them together. Reordering a positional field or changing one value would drift in only some places. I'm putting a static Defaults property on the RecordingOptions record itself, where every caller can already reach it. I'm not hoisting a private field into CaptureSettings, because the other copies live outside this class.

Because the type is a record, callers that need a variation can use a with expression. The editor does this when it overrides Fps from the probed frame rate. Sharing one instance is fine because records are immutable. A test should check that a fresh CaptureSettings and RestoreNvidiaDefaults both produce exactly RecordingOptions.Defaults, assuming ValidateRecording leaves those values unchanged.